The live monitor (006) playback tests cover only the operator client's play notification, in which the example's "play" line goes to a camera at a given date. The other route into recorder playback is not tested: the operator client's play button (HddCommandNty with Play) while a live camera is shown. A regression there would not be caught. I want a test that shows camera 511 live, presses Play, and confirms that the recorder receives a play request carrying the Play command and the expected mask. The example also needs a way to send that button press.

The test class today has one private helper, Play. It starts the example against a DeviceServer whose channel 1 has a recording and waits until the window has been shown. It then writes a single "play 51:511:1 <date>" line to the example's standard input and waits up to 30000 ms for a request starting with "/cgi-bin/play.cgi?" that contains "CMD=GOTO". After that it hands the request lookup to the check. Both the input line and the awaited command are fixed, so the play-button path cannot reuse this setup, and that path is untested.

I'll make the existing body a more general Run that takes the lines to send and the command text to wait for. It writes each line in order. Play becomes a thin wrapper that passes its single "play" line and "CMD=GOTO", so the date-based tests keep exactly their current behaviour. Copying the whole fixture body would duplicate the device, process, log-wait and cleanup logic, so I'd rather parameterize it. The button needs a live camera first, so the new test sends "image 1 0=51:511:1" and then "hdd Play". It waits for "CMD=PLAY" and asserts that a play request containing "MASK=1000" exists. The class summary has to mention the play button as well.

On the example side, a new "hdd" command parses the command-type name into SvHddCommandNtyData.CommandType. An optional integer parameter goes into IParam and defaults to 0, and the whole thing is passed to server.SvHddCommandNty. The test should pin down the recorder-visible effect, a play.cgi request with CMD=PLAY and the expected mask, and not anything internal. Lines are written without waiting between them. The "hdd" line could therefore reach the monitor before the image switch has settled, so this may need a look if the test turns flaky.